An application's configuration object keeps only a few settings from its <application> element: the database prefix, the cacheable page count and the secondary record cap. Applications such as share need two more things from it. One is the element itself, so their own classes (event modules, for one) can read their own settings. The other is a configurable cap on how many records a main list looks at.

Today the ApplicationConfiguration constructor reads databasePrefix, cacheablePageCount-related values and secondaryMaxRecords from the XElement it is given, then throws the element away. The new share event manager needs to find <eventExtensionModules> under the application's element, and it has no way to reach it. I'll keep the element in a read-only ApplicationElement property, set from the constructor. Copying out module settings here instead would tie the common class to one application's schema. I assign it before the null check, so a missing element just leaves the property null. Callers such as ShareEventManager.LoadModules probably need a look, because they call Element on it directly.

Next to the existing secondaryMaxRecords I'll add primaryMaxRecords. It defaults to 5000 and is parsed with int.Parse when the attribute is present, the same way secondaryMaxRecords is, so a malformed value throws just as it does today. A test should check four things: the default of 5000, an override from the attribute, a null element producing defaults with a null ApplicationElement, and ApplicationElement returning the very element passed in.